The remembered user login does not come back correctly on the next sign-in. It is saved encrypted in app.config, while the code that reads it and the sign-in flow expect it somewhere else, so the last user is not pre-filled. Saving and reading should use one store.

Today SaveUserLogin encrypts the login with EncryptDecryptHelper.Encrypt and writes the result to app.config under AppConfigUtils.USER_LOGIN. Every reader of that key therefore has to decrypt it and has to look in app.config. GetUserLogin and the sign-in screen probably read the parameter table instead, so what is saved never matches what is read back. I will have SaveUserLogin call SystemConfigParameterBO.CreateOrUpdate with the same USER_LOGIN key and the plain value. That puts the write in the same store as the reads. I also considered keeping app.config and teaching every reader to decrypt, but that spreads decryption to each caller and leaves two stores in play.

GetUserLogin and the sign-in code still need a look to confirm they read the parameter table and no longer decrypt. Otherwise a plain value would be fed into decryption. An old encrypted entry may remain in app.config; it can probably be ignored, or cleared if anything still reads it. A test should check that a login saved with SaveUserLogin comes back from GetUserLogin unchanged, and that saving a second login replaces the first instead of adding a duplicate.